The generated model classes' `Validate` methods build their results with a bare `ValidationResult`. Which type that resolves to depends on each file's usings, so it is unclear or ambiguous. Every model should yield the project's own `EvteTo.Binding.OpenApi.Model.Validation.ValidationResult`, so callers get one consistent result type.

In this model, `Validate` checks `Key` only when `_flagKey` is set and `Key` is non-null. It yields a result when the length is over 200 or under 1. Each result carries a message and the member name "Key". The result is built with an unqualified `ValidationResult`. If `System.ComponentModel.DataAnnotations` is also imported, that name probably clashes with the project's own type, or binds to the wrong one. The other models returning `IEnumerable<IValidationResult>` have the same problem, so the fix has to reach them all.

I could add a using alias per file. Instead I am writing out the full name at each yield. That keeps the usings these files may still need for other things untouched, and it makes each site unambiguous on its own. The messages, bounds and member names stay exactly as they are.

A test should pin down four cases:
- A `Key` of length 201 yields one result of the project's type, with member "Key".
- An empty `Key` yields one.
- Lengths 1 and 200 yield none.
- An unset `Key` yields nothing.